When several confirm dialogs are queued, the UI manager shows the most recently queued one first, so users answer prompts in reverse order and the earliest request waits behind newer ones. Queued confirms should be shown in the order they were queued, oldest first, so the prompts follow the sequence of events that raised them.

In UIManager's update, when m_ObjConfirm exists and is hidden, the index is computed as Count - 1, clamped to 0, so the dialog always picks the last entry in m_listConfirmData. The entry stays queued until DeleteConfirmData drops it, so a hidden dialog re-shows the same tail entry. That LIFO pick is the whole cause. I will use index 0 instead of reversing the list or changing how entries are added. That keeps the add path and DeleteConfirmData untouched. The clamp only ever produced 0 for an empty list, so empty-list handling does not change, though the guard around this block still deserves a look. Errors are probably placed in front of the list, so a re-shown entry can now be preceded by an error. I will say so in the comment.

The TemplateConfirm class summary and the Answer comment both assume the last entry is shown. Answer's note that a handler's new confirm "gets it shown next" becomes false, so I will reword it: that confirm survives and shows in its turn. The existing test must flip too. With "first" then "second" queued, "first" shows and cancel gives "cancel1,". Entries share dynamic-text id 0, so one answer still drops both, and the later "third" shows after.